The value string produced for a GUITexture panel prints its pixel-inset width and height as raw floats. This can show stray decimals and can depend on the machine's culture. The panel size should read as plain whole numbers, such as "panel 128x64", so outputs stay stable and easy to compare.

Value builds a short text description of a GameObject's visible effect. For a GUITexture it concatenates "panel " with pixelInset.width and pixelInset.height. Those are floats, and default float-to-string conversion is what the output gets. That conversion can include fractional digits when the inset isn't integral. It probably also uses the current culture's formatting, so the same panel size could print differently from one run or machine to another. Any comparison against expected strings then becomes fragile.

I'll format each dimension with ToString("0") so it rounds to a whole number and never emits a decimal part. The sibling branches for Animation, SpriteRenderer and EasyFontTextMesh stay the same because they produce names and text, not floats. A negative or fractional inset still gets rounded rather than truncated. A test should pin down that an inset of, for example, 100.4 by 50.6 yields "panel 100x51", with no decimal separator.